The start page redraws its usage statistics as soon as a statistics collection is assigned to it, even when the page is hidden or about to be shown anyway. Statistics should be drawn only when StartUpWorkItem shows the page or the page becomes visible.

Right now the StatCollection setter stores the collection in _statCollection and immediately calls ShowStatistics. The class comment says the statistics also come from StatCollection whenever the page is shown or becomes visible, and OnVisibleChanged is overridden for that. So assigning the collection renders once, and showing the page probably renders again. If the view is hidden, the first pass fills a control nobody sees. A Visible check in the setter would only keep that side effect in a narrower form. I would rather make the setter plain storage and leave rendering to the show and visibility paths.

What else needs a look is StartUpWorkItem. It must assign StatCollection before it shows the view, or refresh the statistics when it shows the page, as the updated comment describes. I also need to check whether any caller reassigns the collection while the page is already visible and expects an instant refresh, because that no longer happens. I should also confirm ShowStatistics copes with a null collection if visibility changes before assignment. A test should check three things. Setting StatCollection alone leaves the display unchanged. Showing the page or making it visible renders the assigned collection. Reassigning while visible changes nothing until the next show.